Every time a scene is built in code, on start, on restart or on moving to the next level, each prefab, skin and controller asset it refers to is made fresh. Shared things like the field, spawn, arrow, path pieces, audio controllers, mana element, start-game object, level manager and star therefore pile up as duplicate hidden objects over a run. Different scenes also end up pointing at different copies of what should be one asset. Real asset files load once per run, so the built-in-code setup should behave the same way: each asset is made once and reused by every later scene build.

Right now the scene builders call the prefab factories directly: FieldPrefab(), SpawnPrefab(), ArrowPrefab() (twice, for Prefab_ARROW and Prefab_KI_ARROW), AudioControllerPrefab(), BossAudioControllerPrefab(), PathPiece for each path shape, and StartGamePrefab(). ManaVisualsObject builds its ManaElement prefab inline. The settings and level-manager setup do the same for the star, mana, default skin, network manager and level manager. Each call makes a new Prefab object outside any scene. Nothing clears those objects when a scene is rebuilt, so every restart or level change leaves another full set behind. Even within one build, the two arrow slots get two separate arrow prefabs.

What I want is a small cache keyed by a name string: a static dictionary of UnityEngine.Object plus a generic Asset<T>(key, build) helper that returns the stored object or calls build and stores the result. Passing a Func instead of a built value matters, because otherwise the factory would still run every time and the cache would save nothing. The key has to be explicit. Method groups like FieldPrefab work as the factory, but PathPiece needs a name argument, so those calls become lambdas, each with its own key. Both arrow slots use the key "Arrow", so they share one prefab. I also pull the ManaElement setup out of ManaVisualsObject into a public ManaElementPrefab() factory so it can go through the same cache. ManaVisualsObject then only adds the visuals component and assigns the cached element.

There are some edge cases. A cached object could be destroyed, for example by a test teardown or DestroyImmediate. Unity's overloaded == makes a destroyed object compare equal to null, so the helper rebuilds when it finds a destroyed entry instead of handing back a dead reference. Keys must be unique per asset. If two different factories shared a key, the cast to T would fail or the wrong object would be returned, so I keep each key matching the prefab's own name. Materials made through Material(...) are left out of this change. They probably have their own handling, but that still needs a look.

Everything else that builds prefabs per scene also has to move onto the helper: StartLevels' LevelManager instantiation, LevelManagerPrefab's NetworkManager, and in SettingsObject the DefaultSkin, Star, Mana and unit prefabs. Otherwise those keep leaking.

A test should build the game scene twice and check that the second build's references are the same object instances as the first's: the field and arrow prefabs, the path pieces, ManaElementPrefab and StartGameObject. Within a single build, Prefab_ARROW and Prefab_KI_ARROW should also be identical. A second test should destroy a cached prefab, build again, and confirm that a fresh, non-null asset comes back.